The MainForm partial class does not build. Several of its source files each declare the same members, including ZYcon, cboAddress and the two language menu items, so the compiler rejects the duplicates. Each member should be declared once so the project compiles again, with handler behaviour unchanged.

MainForm is split across many partial files, and in this one ZYcon, cboAddress, 英文ToolStripMenuItem and 中文ToolStripMenuItem are redeclared. The sibling files repeat the same fields, along with StartAddr, workerThreadStart, mComModbus, timers and buttons, and C# does not allow one type to declare a member twice. The fix is to delete the extra copies rather than rename them or give each file its own state. The handlers all expect one shared ZYcon gate and one shared slave-address box. In this file I drop those four fields and keep workerThreadStart, since other files are removing their copies of it.

Removing "= 0" from ZYcon loses nothing, because an int field defaults to 0. Exactly one declaration of each member has to survive, and I still need to check which file keeps it, probably the designer file for the controls. The doc comments above the removed fields stay where they are, so I should check what they now sit on. A test should pin down that the project builds and that writes still go out only when ZYcon is 1 after SEND().